The offline test harness can log a kid in, but it cannot yet open a new Shaper design from the home screen and drop a cube from the drawer. That path stops because scene objects the editor and start screen rely on are missing from the built scene. These include the shape grids, the colour palette buttons, the tab button sprites, the shear control and the platform renderers. We want a test showing that adding a cube gives exactly one shape with the cube's mesh UID.

The scene setup already fills in the shapes camera effects, the offline password input and the platform colours. It leaves alone what ReferenceManagerStart, ShapeManager and ReferenceManagerEditor expect once a design opens and a shape is added. Running StartGoToEditor and then AddAndSelectShape probably touches the grids that hold 3D shapes in the shape panel and voxel views, the palette buttons, the sprites on the tools, challenge, workspace and printer tabs, the shear button's background and selectable, and the renderers on the platform objects. Any of these that are absent would throw or quietly do nothing in a headless run.

I'd rather attach the missing components in the scene builder, the way the nearby lines already do, than guard every use inside the managers. That keeps the app's code unchanged and makes the harness look like the real scene. For the palette I build six PaletteColor children named "Colour0" to "Colour5" under a "Palette" child, each with a BoxCollider and a MeshRenderer. Each renderer's sharedMaterial colour is set to a fixed colour so any code that reads the button colour gets a real value. I still need to check that the sharedMaterial of a newly added MeshRenderer is non-null in this harness before I set its colour.

The test logs in offline, starts a Shaper design called "Create", and runs 60 frames. It then adds the cube by its UID at the origin and runs 5 more frames. It should check that ShapeManager.shapes holds exactly one entry, and that this shape's ViewShape data model carries the cube's meshUID. That shows the shape really came through the data model and was not just spawned as a bare GameObject.